The slot button still refers to an equipment type named NONE, which probably no longer matches what the item equipment-type enum defines, so this code fails to build. It should use the enum's real catch-all value, keep that as the default, and still ignore items that are not equipment.

Today `UISlotButton` sets `EquipmentType` to `Item.EquipmentTypes.NONE` by default. The later check returns early when `CurrentItem` is null, when its equipment type is NONE, or when it is `PLASMA_COLLECTOR`. Other enum names are being aligned at the same time, for example task states and the shortcut special types. `Item.EquipmentTypes` probably names its "not really equipment" value OTHER, so both references need to use OTHER. Then the default slot and the early-return guard mean what they meant before.

I could add a NONE alias to `Item.EquipmentTypes` instead, the way `RecipeData.Types` aliases several names to DEFAULT. But that keeps two names for one idea, so I'd rather match the enum.

`EquipmentType` is a public field that Unity likely serialises on prefabs by its numeric value. I still need to check whether OTHER has the same value NONE had, so that existing slots keep their meaning. Other code that uses the old name also needs a look. A test should check two things: a fresh slot defaults to OTHER, and an OTHER item or a plasma collector hits the early return while real equipment gets past it.